The order search query breaks or misbehaves on ordinary inputs. Passing no date range (a null `perior`) throws a NullReferenceException instead of simply not filtering by date.

When an end date is given, the method quietly moves the caller's `TimeRange.TimeTo` one day later. Reusing the same range object therefore widens it on every call. The end bound also takes in rows stamped exactly at midnight after the requested last day.

Bad field names or a bad sort direction fail deep inside query parsing. They should fail with a clear argument error instead. The sibling report queries have the same problems and should behave consistently.

Right now the method builds its Dynamic LINQ date filters by reading `perior.TimeFrom` and `perior.TimeTo` directly. A null range fails on the very first check, even though the later blocks already test `perior != null` as if null were allowed. For the end date it writes `perior.TimeTo = TimeTo.AddDays(1)` back into the caller's object and then filters with `<=`. That has two faults. The caller sees its range change, and a second call with the same object pushes the end out again. Moving a day forward and keeping `<=` also admits rows at exactly 00:00 of the following day, so the end bound is not the inclusive "whole last day" it is meant to be.

For the date handling I want every read of `perior` guarded by a null check, and the shifted end date put on a fresh `TimeRange` copy that carries `TimeFrom` across. The caller's instance is then never touched. The end comparison becomes strict `<`. A TimeTo of 5 May then keeps everything before 6 May 00:00 and nothing after, which is the convention the comments in the sibling queries already describe. I prefer a local copy to undoing the mutation afterwards, because a copy can't leak if an exception is thrown midway. If only one end is given, the other expression stays empty and is never applied, exactly as now.

The second problem is that `searchFieldName`, `periorName` and `sortFieldName` are pasted straight into query text. A typo surfaces as a parse error from Dynamic LINQ, or only when the query runs. I want each name checked against the element type of the query it is about to be applied to, with an argument error that names the parameter. I'll do that through an `EnsureProperty` helper; I still need to look at whether it exists already and where it lives. The check must follow the existing routing by `IsFieldInOrderInfo`: search and date fields go against `orderList` or `orderDetailList`, whichever actually receives the filter. Sort fields are checked against `orderList`. I only validate when the filter really applies, meaning a non-empty search value or at least one date bound, so callers that pass a placeholder name with no value keep working. The sort direction gets a plain whitelist of asc, ascending, desc and descending, trimmed and compared without case, and anything else throws an ArgumentException on `sortFieldType`.

The same null checks, range copy and strict bound belong in the other report queries that repeat this pattern. One of them also uses `<=` after shifting the day, and they need the same name checks on their own entity types. Their comments describing the old mutation have to be rewritten as well.

Tests should pin down several things. A null `perior` returns results without a date filter. Calling twice with the same `TimeRange` leaves its `TimeTo` unchanged and gives identical results. A row late on the TimeTo day is included, while one at midnight of the next day is excluded. An unknown search, date or sort field name throws ArgumentException with the matching parameter name. "DESC" and " Ascending " are accepted as sort directions, and something like "down" is rejected.